The dependency wiring for the app center is hard to read and review. Almost every singleton factory copies a field into a throwaway local with an opaque suffixed name, only to pass it straight on. Some locals, such as the second and third GA4 arguments, are never used, and a comment exists just to explain that. The repeated logger-adapter block carries the same noise in a dozen places. Clean this up so each factory reads as what it constructs from which fields. Construction order, instance sharing, folder paths and exceptions must stay exactly as they are.

Right now each Ensure/initialize method follows a copy-then-use pattern. Take the logger adapter as an example. Each time the method finds `_singletonQuareFenLoggerAdapterM05D04di40` null, it calls `EnsureMicrosoftLogger()`, copies `_singletonMicrosoftLoggerImplM05D04di39` into `loggerM05D04di`, and constructs `QuareFenLoggerAdapter` from that local. The same indirection turns up elsewhere. Field 76 goes through `localSingletonVarM05D04di` before landing in field 77. Field 67 goes through `localCurrentValueM05D04di` into field 68. `_resolveInstallConfigurationManager` stores its result in `localResultM05D04di` before returning it. None of these locals adds a null check, a conversion or a snapshot that matters. They are single-threaded reads of a field that nothing writes between the copy and the use.

The GA4 factory is the worst case. It declares `arg1M05D04di`, `arg2M05D04di` and `arg3M05D04di`, but the constructor call reads the fields directly, and a comment has to say that arg1 to arg3 hold the same objects. arg2 and arg3 are dead. arg1 is used only for the deployment-type branch. I plan to keep one meaningful local, `deploymentContext`, for that branch. I will drop the dead ones and that comment, and strip the suffix from the folder-name and app-data locals. The folder-name computation still reads field 53 directly. The existing comment that the name and the branch agree stays true, because `deploymentContext` is that same field 53 object.

I am choosing inlining over the alternative the code almost invites, which is hoisting the logger-adapter block into one shared helper. That would be a bigger structural change across many call sites, and these blocks sit inside different locks and nesting levels. The goal here is readability with zero behavioral drift. Replacing the temporary with a direct field read keeps each block self-contained and keeps the order the same: `EnsureMicrosoftLogger()` still runs on the line before field 39 is read. That ordering is the one thing that must not move, and the wiring elsewhere has a comment saying exactly that.

The edge cases come down to evaluation order. Inlining `Path.Combine(localObnoVelAppData, obnoVelFolderName, "AppCenter")` into the `analyticsFolder` argument means it is evaluated as part of the call, still before the constructor runs. The logger and activation fields it sits beside are already set and are not touched by `Path.Combine`. The `NotSupportedException` for any deployment type other than SideLoading or Desktop is still thrown before `GA4AnalyticsAsyncImpl` is constructed. `ApplicationData.Current` is still reached only on the sideloaded branch. For the install configuration provider, constructing `new Func<IInstallConfigurationManager>(_resolveInstallConfigurationManager)` inline still only creates a method-group delegate. The manager is resolved when the provider invokes it, not when the provider is built, so the comment above it still holds.

The sibling wiring code that builds the Bootstrapper and the configuration manager in field 69 has the same suffixed delegate locals and pass-through copies. It should get the matching treatment so the two halves stay consistent. The delegate factories there should get descriptive names. The `EnsureAnalyticsService()` call must stay ahead of the Bootstrapper constructor that reads the analytics field.

A test should pin what could silently regress. Field 77 is the same reference as 76, and 68 is the same reference as 67. Repeated calls to the install configuration manager delegate return one shared instance. The logger adapter is created once and wraps the Microsoft logger. For a desktop deployment the GA4 analytics folder is LocalApplicationData joined with the folder name and "AppCenter". An unsupported deployment type still throws `NotSupportedException`. Beyond that, a plain build plus the existing resolution tests should confirm nothing else moved.